The search routine that builds the Overpass query has local variables whose names do not say what they hold. The first URL fragment is called as if it were police-related, though only the football-pitch category fills it. The flag read from the "Gemeinsame Ausrückung" checkbox has an unrelated name. The per-category German article (der/die/das) has a name that suggests a command part. This misleads anyone reading or extending the category list. The variables should get names that match their purpose, and behaviour must stay exactly the same.

The search method declares a set of locals before the category switch, fills them in per category, and then uses them while building each POI. Three of these names are misleading. `urlpolice` is assigned only in the "Fußballplatz" case, where it takes `urlpart1` formatted with the soccer filter. For every other category it stays empty, and the existing comment already says so. It has nothing to do with police; the "Polizeiwache" case uses `url2` like every other category. `genussaber` is set to true when `checkBoxGemAusr` is checked and is then copied into `poi.gemeinsamausr` in every branch that creates a POI. Its name has no link to either of those. `befehlsteil2` is set in every case to "der", "die" or "das", which is the grammatical article of the category's building name. It is not a second part of any command.

The cause is purely naming. No logic is wrong. But the category switch is where anyone adding a new POI type works, so misleading names there invite mistakes. Someone could wrongly assume `urlpolice` belongs to the police category, or not realise that a new category needs an article set.

I am renaming them. `urlpolice` becomes `url1`, which pairs with the existing `url2` and mirrors `urlpart1` and `urlpart2`, the templates they come from. It also keeps its position as the `{1}` argument in the `String.Format` call that builds `URL`. I considered a name tied to soccer, but the slot is generic: it is the first unioned filter, and a future category could fill it too. `genussaber` becomes `gemausr`, matching both the checkbox `checkBoxGemAusr` and the target field `gemeinsamausr`. `befehlsteil2` becomes `standardartikel`, which says it is the default article for the category. That keeps it apart from the separate `artikel` local that is assigned to `poi.artikel`. I am deliberately not restructuring the switch into a lookup table or touching the other locals. This should be a behaviour-neutral rename.

The main risk is missing a use. `genussaber` is read in many POI-building branches: the first block next to `autopatuebertr`, and several further blocks that set `teilort` either from `element.tags.addrsuburb` or from `address.Value.Neighborhood`. Each of those has to switch to `gemausr`. `urlpolice` appears in its declaration, the soccer case and the `String.Format` call. `befehlsteil2` is assigned in every case and is not read anywhere else in the method, so only those assignments need renaming. Because these are locals, the compiler will flag any reference I miss, so a clean build gives good assurance. Other files should not be affected, since the names do not leave the method. I also want to keep the comment above the soccer case accurate, so it should refer to `url1` now.

Edge cases are mostly about keeping things the same. For non-football categories, `url1` must still start as the empty string so that `{1}` stays empty in the formatted URL. The initial values (empty strings and false) stay unchanged.

A test, or a manual check, should pin down a few things. For "Fußballplatz" the generated URL should contain both the soccer and the pitch filter, and for another category such as "Polizeiwache" the `{1}` slot should be empty. Each created POI's `gemeinsamausr` should reflect the state of `checkBoxGemAusr` in every branch. Wherever the per-category article is used, it should still produce the same der/die/das as before.